The form designer's undo/redo is broken. The code that records moves, resizes, drag-copies, deletes and keyboard nudges refers to history action kinds that the history manager probably does not define, and the call that detaches a control's Paint handlers passes its event name in a form the detach helper probably does not accept. I need the designer to compile against the history manager and detach helper as they are now, so a host form can wire undo/redo to the editor. Separately, dragging a control to move it under Mono shows no move effect and should behave as on Windows.

Every history record in this file is built as a HistoryManager.StoreActionEventArgs with an ActionType. The finished resize records a location entry that opens a macro and a size entry that closes it. The drag-move records a location entry for the moved controls. The drag-copy records an add. Deletion records a delete, and the keyboard nudge records a location change. Today these use ChangeLocationLot, ResizeLot, AddLot and DeleteLot. The sibling clipboard code uses DeleteObject and InsertObject in the same way. The history manager's action kinds are probably just ChangeLocation, ChangeSize, Create and Delete, and I still need to confirm that against its enum. If that holds, none of these call sites compile, and the host I want to put over the editor cannot exist until they do.

The "Lot" names were probably meant to mark a multi-control operation. The history info already carries a list of controls, though, and macros are expressed through StoreType and PriorityType, not through the action kind. So I map each old name to its plain kind. Location changes become ChangeLocation, the resize becomes ChangeSize, the add becomes Create, and the delete becomes Delete. I do not add "Lot" members to the enum. Doing that would make the history manager handle two spellings of the same undo logic, and it gains nothing. The resize macro keeps its order and priorities as they are: the location entry with StartMacro and Hight first, then the size entry with EndMacro and Low, both passed to the GUPanel above the base parent container through AdOnStoreAction.

AddControl detaches Paint handlers from every control that is not its own base parent container, and today it passes the single string "Paint". The detach helper probably takes an array of event names now, so I wrap it in a one-element string array. The behaviour stays the same: only Paint is detached.

The Mono problem is in AdSetDragEffect. For a "ControlDrag" payload, the effect is Move only when KeyState equals 1, meaning the left button is reported. Mono appears to report 0 during an internal control drag, so neither branch matches and no effect is set. I treat 0 the same as 1. I keep these as exact equality checks and do not turn them into a mask. That way a Ctrl-held drag under Mono, which would report 8 without a button bit, still falls through to the branch that tests for 8 and shows copy. On Windows a drag over the designer always has a button down, so accepting 0 should not change anything there, though I will check that no other path reaches this handler with KeyState 0 and expects no effect.

Other places need the same renames. The clipboard delete and paste code switches to Delete and Create. Its selection call appears to use SelectControl as a settable property and probably needs to become IsSelected. With those done, a host form can subscribe to AdStoreActionCompleted, feed each record to HistoryManager.AddUndoInfo, and drive Undo and Redo from buttons.

For tests I want the following checks. Moving a control by drag, then undoing, restores its old location. Resizing and undoing once restores both size and location, which shows the macro groups the two entries. A drag-copy followed by undo removes the copies. Deleting and undoing brings the controls back. A keyboard nudge followed by undo returns the control. A drag-over with KeyState 0 and the ControlDrag format should give Move, and KeyState 8 should give Copy.